World tests share one map-loading helper, and they can leak state into each other. If an earlier test changes the A* (pathfinding) data of map 951, a later test can inherit it, because entering that same floor does not load the map fresh. Each test should begin on a freshly loaded map, so that test order does not matter.

The helper in WorldTests sends a server-info message and then a map-check for floor 951. Then it selects the player and runs the test body on playerEntity. My guess is that MapManager compares the incoming floor with LastMapID and skips the reload when they match. A second test entering floor 951 would then reuse whatever the previous test left behind, including any changes it made to the map's A* grid. That makes results depend on the order the tests run in.

The smallest fix is to set MapManager.LastMapID to -1 just before the map-check is received. That forces the map to load anew. I chose this over adding a reset or teardown method to MapManager, because the helper is the one place where every world test enters the map. I still need to confirm that -1 is never a real map ID and that the map-check handler really rebuilds A* when the ID differs. A good test would alter the grid in one test and then check that a later test sees an untouched grid.